The embedded browser is supposed to render the tax portal sites in the installed IE's standards mode, but the browser-emulation setting written to the current user's registry is wrong. The code compares the stored emulation value against the plain IE major version, so they never match, and it writes that previously read value (often 0) back. As a result, pages keep rendering in an old compatibility mode. The setting should hold the proper emulation value for the installed IE version. The check should also work for non-admin users, and no registry handles should be left open.

Right now `ieVersion()` probably returns the IE major version, such as 11. `ieVersionEmulation(bw)` reads the FEATURE_BROWSER_EMULATION value for the portal host from HKLM. That value is in the emulation format, where IE11 is 11000, and the method returns 0 when nothing can be read. The caller compares `re_bw != bw`, which pits 11000 (or 0) against 11, so the branch is always taken. Inside it, the code writes `re_bw`, the very value it just read, to HKCU for `HttpHelper.tempUrl`'s host and for the two hard-coded hosts. A missing HKLM value therefore becomes 0 in HKCU, which does nothing useful. The fix is to treat `bw * 1000` as the target, both in the comparison and in the three `SetValue` calls.

`ieVersionEmulation` also opens the HKLM key with write access even though it only reads from it. A non-elevated process may be refused write access, so the key should be opened read-only. Neither helper closes its `RegistryKey`. I'll close the key in `ieVersion` after reading "Version", and close it in `ieVersionEmulation` before returning, guarded by `rk != null` because that method already handles a null key. In `ieVersion` I still need to check whether `rk` can be null at the point of closing, since the surrounding condition decides that.

Edge cases: if the version is unrecognised and `bw` is 0, the target is 0 and the stored value is 0, so nothing is written. That is acceptable. If HKLM already holds exactly `bw * 1000`, HKCU is not touched.

A test should pin down three things. When the HKLM value is absent, HKCU ends up with `bw * 1000` for all three hosts. When HKLM already matches, no write happens. Running without administrator rights does not throw.